The column-mapping table helper writes destination and source column names into the page exactly as they are. A name containing quotes, angle brackets or ampersands breaks the hidden input values or the visible cell text, so mappings display wrongly or post back altered. Names should round-trip and display exactly as entered.

For each item in Collection, the loop builds a table row by concatenating strings. DestColmn(t) and SourceColmn(t) go straight into two places each: the value attribute of a hidden input (DestColmnName or MapColmnName) and the visible cell text. A double quote in a name ends the value attribute early. A less-than sign or ampersand is read as markup or an entity. So the hidden field posts back something other than the real column name, and the cell shows garbage.

I am keeping the StringBuilder approach. Rewriting the helper around TagBuilder would touch far more than needed. I encode at each point of use, and each context gets the right encoder: HttpUtility.HtmlAttributeEncode for the two value attributes and HttpUtility.HtmlEncode for the cell text. The row ids and the script only use the integer i, so they need nothing. I still need to check that System.Web is imported in this file. A test should render a row whose names contain a quote, a less-than sign and an ampersand, then check that the hidden values decode back to the original names and the cell text shows them literally.